The solid path loft insists on at least two sections before it builds anything. A common case is a single profile swept along a guide curve, and today that is refused: the command keeps asking for another section and reports that two are needed. Selecting one profile plus the guide and starting the command also fails, because both objects are treated as sections. The solid path loft should accept one section and sweep it along the guide. The shell path loft and the plain loft should keep needing two sections, as they do now.

Right now the action uses a fixed "two sections" rule everywhere. The sections input becomes optional once `this.sections.Count >= 2`. The error "Constr.Loft.Error.NeedTwo" is set below that. The preview check, `BuildResult`, and both branches of `OnEnter` all test against 2. The selection handling in the constructor, and in the static check further down, splits off the last object as the guide only when `pathGuided && source.Count >= 3`. For a solid path loft that means one profile plus one guide (two objects) becomes two sections and no guide. The 2 is really "minimum sections", and for the solid path case that minimum should be 1.

I want one place that answers "how many sections does this mode need". It has to be usable from the static selection check, which sees only `makeSolid` and `pathGuided`, and from the instance code. So I'll add a small static function of those two flags, returning 1 for solid plus path guided and 2 otherwise, with an instance property on top. Every `>= 2` and `< 2` then goes through it. I could special-case `sections.Count == 1` only at the build step, but then the input, the Enter handling and the selection split would still refuse a single section. The rule has to be the same in all of those places or the user can't get there.

The selection split changes from `>= 3` to `> MinimumSections(...)`. For the shell path loft that is `> 2`, the same as the old `>= 3`, so that mode is unchanged. For the solid path loft it becomes `> 1`. Two picked objects give one section and a guide. A single picked object stays a section, and the user then picks the guide. Without a path guide the count is not split at all, so the plain loft is unaffected. Both copies of this split, in the constructor and in the static check, must change together, or the check and the real setup will disagree.

Building from one section can't go through `Make3D.MakePathLoftSolid`, which is written for several sections. With `paths.Count == 1` in the solid path branch I'll call `Make3D.MakePipe(paths[0], this.guidePath, ...)`, which sweeps one profile along a path. I'll take its result `as Solid` to match the other branch, so a failed sweep gives null and takes the existing no-result path. The shell path branch stays on `MakePathLoftShell`, and it can't reach one section anyway because its minimum is still 2. The model's `UniteSolid` also changes: a solid that touches nothing is now added as it is, and the method always returns true. I still need to check whether the result goes through it here.

Some smaller points. The error key is still "Constr.Loft.Error.NeedTwo". In solid path mode it now shows only with zero sections, so its wording may need a look. Faces are still offered only without a guide, so nothing changes there. `OnEnter` with no guide yet passes on to the base handler once the minimum is met and the input isn't fixed. With a minimum of 1, that now happens after the first section.

Tests should cover these cases. A solid path loft with one closed profile and a guide builds a solid. Two preselected objects in solid path mode split into one section and a guide. Two preselected objects in shell path mode both become sections with no guide. Three objects in shell mode still split. A plain loft with one section still reports the error and builds nothing. Pressing Enter with one section and a guide in solid path mode finishes the command.